The asset search page fails when no checked category returns any results: the search ends in an error instead of an empty result list. Separately, a configured message label is built but never appears on the page. Both should display correctly.

FindAsset returns null when none of the checked categories produces a table. The existing comment even says at least one has to return a table before SourceData.Rows.Count is read, so today a null flows into ApplySiteFilter and then into the Rows.Count read, which throws. I could guard each later use separately, but ApplySiteFilter and the pager setup all expect a table. Swapping the null for a new empty DataTable right after the call keeps one path: the item count becomes zero and the pager shows nothing. Whether ApplySiteFilter copes with a table that has no columns still needs a look. A test should run a search where no category returns data and check that the page renders with a count of zero.

In the control-building code, the branch that builds lbMsg sets its text and, for some configs, bold font. But it never adds the label to ctrlRoot, so it never renders. I add it to ctrlRoot.Controls the same way the other controls are added, probably. A test should check that a message element in the config shows on the page.